In StartNow_Click, the local variable that holds the new main window is named MainWindow, which is the same as its type and as the Application.Current.MainWindow property. This makes the code confusing to read and easy to misread. Elsewhere, plugin code calls the same window mainWindows. Local variables for the main window should be named consistently in camelCase, with no change in behavior.

Right now StartNow_Click hides the current window and creates a new window. It stores that window in a local called MainWindow. If the language is neither zh_CN nor en_US, it updates the language resources and sets FlowDirection from App.cultureInfo. It then assigns the window to Application.Current.MainWindow, shows it, calls InitPlugins, and closes itself. Because the local shares its name with the type, a line like "Application.Current.MainWindow = MainWindow" is hard to read. A reader has to work out whether each mention means the type, the property, or the local. Renaming the local to mainWindow removes that doubt and does not change what the code does.

I'm using the same name in the plugin code, where two methods that read Application.Current.MainWindow store it in a local called mainWindows. That plural name is misleading because it holds a single window. Those locals get renamed as well. This is a rename only, so the order of calls, the null checks, and the RbRemoteDevice Tag cast all stay exactly as they are. No test should change. The check that matters is that the code builds and that startup still shows the window and initializes plugins.